Three defects show up when tasks and links are imported into the planning. Deleting by an ID prefix (a value such as "12" that should remove tasks 12, 120 and 1234) does not work, because the pattern is applied to the task ID column as if it held text. The batch link import attaches links to the wrong pieces of split tasks: it uses the first piece as the source and the last as the destination. The single-line import does the opposite, so the two imports disagree. Finally, whether the destination task re-propagates its constraints is decided from the source task's entered dates. Links should join the correct pieces in both imports, and each task should propagate according to its own dates.

The prefix deletion builds a DataTable filter of the form "ID_TACHE LIKE '12%'" through SqlTools.PrepareString. The comment states the intent: a single line removes internal IDs 12, 120 and 1234. LIKE in a DataColumn expression is a string operator, and ID_TACHE is probably a numeric column, so the filter either throws or matches nothing. I want to keep the prefix behaviour and only make the comparison textual. Wrapping the column in Convert(..., 'System.String') inside the same expression does that without changing how the pattern is quoted or which row state is selected. Filtering the rows by hand in C# would also work, but it would replace a one-line Select that already returns the typed TACHERow array.

In the batch link variant, the source lookup first calls FactoryIDERP on Value[3]. It then calls RechercheTacheSubdivisees and, if the chain is not empty, overrides the source even when the exact ID already matched. That override currently takes v_chaine[0], and the destination override takes v_chaine[Count - 1]. A precedence link should leave from the end of the source and arrive at the start of the destination. So the source should be the last piece of its chain and the destination the first. The single-line variant, further down, already takes the last piece as source. Its comment says it takes the first as destination and describes this as the opposite of the batch variant. I am swapping the two indices in the batch variant and rewording all three comments so they agree.

One difference between the variants stays, and I am leaving it alone. The batch variant always prefers the chain, while the single-line one searches the chain only when the exact lookup fails. For a one-element chain the two indices are the same, so nothing changes in that case.

The propagation block is a copy-paste slip. Under "if (oTacheDst != null)" it tests oTacheSrc.Date_Fin_Plus_Tard_Saisie and oTacheSrc.Date_Debut_Plus_Tot_Saisie before calling oTacheDst.PropagerContraintes(). The destination therefore propagates, or fails to, based on the source's dates. If oTacheSrc were null while oTacheDst is not, that line would probably also throw. Testing oTacheDst's own two fields against XGANTT_DATE_NULLE fixes both problems and mirrors the source check just above.

Tests should pin down the following. Deleting with a prefix of "12" removes 12, 120 and 1234 but not 212 or 21. In both the batch and single-line imports, a link between two split tasks runs from the last piece of the source chain to the first piece of the destination chain. A destination whose dates are null does not propagate even when the source has dates, and the reverse case does propagate. It is also worth checking whether other callers of RechercheTacheSubdivisees assume the old piece order.